Test helpers that find a named node in a scene dump sometimes grab the wrong line: any line starting with the name and a space matches, not only the node's own entry. Tests then read positions or children from the wrong place. They should reliably find the node itself.

Right now `Block` picks the first line whose trimmed text starts with the name plus a space, and `Sub` does the same within a block. That is loose. Any other line that begins with the same word and a space counts as a match, and `Block` would return null only when nothing matches at all. The new tests parse positions with `Num(Block(d, "D_3"), "x")` and expect lines like "InterestIndicator x=7.00 y=-4.50 ...". So a stray earlier match gives a wrong x, or makes the parse fail.

Node entries appear to lead with their x coordinate, so I'll require the name followed by " x=" in both helpers. This pins the match to the node's own header line without adding a full parser. The catch is that any entry without x straight after the name will no longer be found. `Block` then returns null and `Sub` throws, so I still need to check the display format for such entries. The `name` filter inside `Num` keeps the plain space match. That should be fine, because it only searches an already narrowed block. Tests should pin down that `X(d, "D_1")` reads the right position even when other lines begin with that name.